When an alignment entity contains a zero-length sub-entity, the converted CivAlignmentSubEntity keeps default StartStation and EndStation values. The sampling loops in Extract still read those stations, so they work from wrong values. Zero-length sub-entities should carry their real start and end stations, while still carrying no length, points or other detail.

In the conversion code, each sub-entity is created (for the arc case, as a CivAlignmentSubEntityArc) and added to alnSubEnt.SubEntities regardless of length. However, StartStation and EndStation are assigned only inside the `iSubEnt.Length != 0` block, together with Length and the start and end points. A zero-length sub-entity therefore reaches Extract with default stations. The existing comment even says so, which suggests this was known but never fixed. Because the sampling loops in Extract iterate over stations, those defaults probably make them sample the wrong range.

The simplest fix is to assign the two stations unconditionally, right after the sub-entity is added, and keep everything else under the length check. I will not skip zero-length sub-entities entirely, because their presence in the list is kept on purpose. Reading stations from a zero-length sub-entity should be harmless, but I still need to confirm that. I also need to update both comments so they describe the new behaviour. A test should convert an alignment that has a zero-length sub-entity and check that its StartStation and EndStation match the source, while Length and the points stay at their defaults.